When the column head is set to stay visible while scrolling, the table control misbehaves in several ways. Tapping or clicking on the pinned head selects whatever cell is scrolled underneath it instead of the head. Rows that slide under the head are not scrolled back into view when they become active. Changes to head cells leave the head unrepainted. Panning only moves one axis at a time. The designer also persists the setting the wrong way round. The pinned head should act like a real fixed header, and panning should move both axes.

Today, ClientPointToFrame adds VScroller.Pos to every client Y and ignores whether the column head is pinned. When ColumnHeadAlwaysVisible is on, the head is drawn at the top of the client area no matter how far the table is scrolled. A tap in that band gets mapped to a frame point far down the table, so OnTap and GetCellFromFramePoint pick a body cell. To fix this, any client point above PaddingTop + ColumnHeadHeight has to map straight to frame Y as clientPt.Y - PaddingTop, without the scroll offset. FrameToClient keeps its plain formula. I only add a note to its comment that the round trip breaks where the head covers a point. Making that direction conditional would be ambiguous, because a frame point can be both a head point and a scrolled body point.

The row-reveal logic near line 513 has the same blind spot. It treats p.Y < 0 as "above the visible area", but with a pinned head a row at client Y 10 is hidden behind the head. So the top test should compare against ScrollWindowTop when the head is pinned. The bottom test compares p.Y + row.Height with nPage, which only counts the page height. It needs ScrollWindowTop added so the page is measured from where the scrolling window actually starts. The VScroller.Pos assignments already subtract ColumnHeadHeight, so I leave those alone. I'm relying on ScrollWindowTop already being the client offset of the scrolling region. That is probably PaddingTop plus the head height when pinned, and I should confirm it.

Frame-rect invalidation has a related bug. FrameRectToClient shifts a head cell's rectangle by the scroll position, so when the table is scrolled, the invalidated area misses the fixed head. Writing a custom mapping for just the head band would be fragile. The simplest correct choice is to invalidate the whole control whenever a frame rect starts inside the head (rcFrame.Top < ColumnHeadHeight) and the head is pinned. Head edits are rare, so a full repaint costs little.

Two smaller fixes go in alongside. The pan handler uses a short-circuit ||, so when the vertical scroll succeeds, HScroller.Scroll is never called and diagonal pans lose their horizontal part. A non-short-circuit | runs both and still resets _PanStartPt if either moved. ShouldSerializeColumnHeadAlwaysVisible returns true when the value is false, which is backwards for a property whose default is presumably false. It should return the value itself. OnTap uses GetPositionInThisControl. PointToClient is the standard conversion and matches what the rest of the hit-testing expects, but I should check that the helper doesn't do extra offsetting that callers rely on.

Tests should cover the following. With the head pinned and the table scrolled, a tap inside the head band resolves to a head cell, and a tap just below it resolves to the correct body row. With the head off, the mapping is unchanged. Activating a row that sits partly under the pinned head scrolls it so it ends up below the head with the margin. A row near the bottom edge is revealed correctly. A diagonal pan changes both scroll positions. Designer serialization writes the property only when it is true.